In GamePlayInfomationCtrl, two local variables have misleading names. The score difference passed to GamePointSys.Instance.OneMatch is called codnumCheck. The first ushort read in Recv_MENU_GAME_END is called pktId, though it acts as a result code. Rename both so readers aren't misled, with no change in behaviour.

When the match is not ending, the code subtracts otherPlayerNowScore from playerNowScore and passes the result to GamePointSys.Instance.OneMatch under the name codnumCheck. That name says nothing about what the value is, so I'll call it scoreGap. In Recv_MENU_GAME_END, the first ushort is named pktId. The next ushort read is reqPktId, so two "packet id" names sit side by side. The first value is really a status: only when it is 0 are the fields read, and otherwise gp stays 0 and the loss text shows. So usResult is the honest name. The comment above it names the variable, so it must be updated to match or it goes stale.

This is purely a rename. Both variables are locals, so nothing outside these methods refers to them. Read order and the == 0 check stay exactly as they are. Other files are getting similar local renames in the same spirit. A test would only need to confirm that OneMatch still receives the same difference and that a nonzero first field still leaves gp at 0.